The forward force toward a target grows with the length of the target direction vector, not just with the drag. A far target gets a much stronger push than a near one for the same drag. The magnitude should depend only on how far the drag goes along the direction to the target.

FnForwardForce takes the dot product of dragDir with the raw dir and then multiplies by dir.normalized. The scalar therefore carries a factor of dir's length. Its own doc example shows this: a dot of 50 with a length-5 dir gives a length-50 vector, so the real drag along dir was only 10. Normalizing dir before the dot turns the scalar into the plain projection of the drag onto that direction. A 50-pixel drag along dir then gives length 50, however long dir is. I'm keeping the Mathf.Max floor of 0.01 so a drag away from the target still aims at it, and I'm updating the summary example to match.

Edge case: when dir is zero, normalized returns zero, so the result is the zero vector, the same as before. The callers probably tuned force constants against the old scaling, so they still need a look. A test should check that the output length equals the drag's projection for dirs of different lengths, and that an opposing drag gives 0.01 along dir.